A grid cell's value and cell-definition wrappers are not wired up to the way those wrappers now find their data. Reading `Value(...).Data` on a grid cell should return what the cell holds, or null if it holds nothing. Assigning to it should create or update the value, and assigning null should remove it. The cell's `CellDef` should keep addressing that cell's formatting. Tooltip style and tooltip objects also need to be constructible over their native data so the library can hand them out. Until this is done, per-cell values and formatting cannot be read or written reliably.

The grid cell class holds a cell-def sink and a value sink. Its `CellDef` getter, the null branch of the `CellDef` setter, and the two tree-item fallbacks each build a fresh `TListCellDef` with `(CAttribute*) null` as the third argument. The value indexer builds a `TListValue` with the attribute and a literal `0` as the third argument. The value sink's nested class already handles deleting a value, routing through the parent sink with the owner's row and column index. It has nothing for looking up an existing value or creating one.

The wrappers now resolve their native objects lazily through their sink. `TListValue` takes an attribute and a `CValue*` that may be null. When the pointer is null, it asks the sink's `GetValue` on every read, and on a write it asks `GetOrCreateValue`. `TListCellDef` takes the sink, an affects value and an integer cell-def type, and gets its native cell def from the sink when it first needs it. So the existing calls no longer fit those constructors, and the grid cell's value sink probably lacks the two methods `TListValue` now depends on. The tooltip style and tooltip classes hold a `CTltpData*` but have no way to receive it, so other code cannot create them.

I will add `GetValue` and `GetOrCreateValue` to the value sink. Each one forwards to the parent sink's `GetGCellValue` or `GetOrCreateGCellValue` with the owner's row and column index, the same way the delete path works. The parameter is unused for now because a grid cell value is addressed by position. The value indexer passes `null` as the `CValue*`. I could instead resolve the pointer once and store it, but a stored pointer goes stale after a delete or re-creation, while lazy lookup always reflects the current native state. The getter path must never create anything. Only a write should allocate a value. The four cell-def constructions pass `0` as the integer type. I will give the tooltip classes internal constructors that just store the pointer.

Every new sink method returns null when `GetParentSink()` is null, so a detached cell yields null data rather than crashing. Assigning null to `Data` goes through `DeleteValueAfterSet` and clears the cached pointer, so a later read does a fresh lookup. The `CellDef` setter still acts only on null. It clears values through a throwaway wrapper and leaves the cell alive. Two reads of `CellDef` give distinct objects that address the same data.

The remaining callers of the old constructor forms elsewhere still need a look. Tests should check several things:
- A fresh cell reads null `Data`.
- Assigning a value and reading it back round-trips.
- Assigning null removes the value, so a later read gives null.
- Reading never creates a native value.
- Two cells in different rows and columns do not share values.
- A cell-def property set through one `CellDef` read is visible through another read.
- Setting `CellDef` to null clears it.